The shared library now exposes the tile enums Ground and Obstacle in the Elderfalls.Shared.Map namespace instead of nested under Map. Client code that still writes Map.Ground.House or Map.Ground.Bridge no longer compiles. The client needs to build again, with the roof and cover checks behaving exactly as before.

Here, the check walks the _above layers and looks up Map.GroundAt at the player's tile for each layer's Floor. It returns true when that ground is not House or Bridge, or when some house on that level contains the tile. The only problem is the enum path: it names Map.Ground.House and Map.Ground.Bridge, and those now need to come from the new namespace. The logic itself needs no change.

I could fully qualify each enum value, but the other client files are switching to a using directive for Elderfalls.Shared.Map with bare Ground and Obstacle names. I'll do the same here for consistency. Inside World, Map should still resolve to the map instance, so calls like GroundAt, Houses and HasLevel are probably unaffected. The remaining spots that still spell Map.Ground, such as the ReadOnlySpan<Map.Ground> parameter in TorchFacing, still need a look. Beyond a clean build, a check should confirm that standing under a house or bridge still keeps the upper layers hidden.